The cleanup code in CmjWildcatRequestCallback and its GetError helper carry needless scaffolding: a bare scoped block with a temporary copy of the request id pointer, and a local variable that is only returned. The code should read plainly, and its behaviour must not change.

At present, the cleanup path opens an anonymous block and copies m_pRequestId into tempObj__pRequestId. It checks that copy for null and passes it to Module1.delete with a size of 24. After that, m_pRequestId is set to null. The temporary adds nothing, because nothing between the copy and the delete can change the field. So I test m_pRequestId directly and delete it, keeping the 24UL size and its comment, since that size has to match how the id was allocated. The null assignment afterwards stays where it is. The unregister call above is untouched.

GetError casts statusCode to EmjWildcatRestError, stores it in a local, and returns it. Returning the cast directly is the same plain cast, so values outside the named enum members still pass through unchanged. A test should check that the request id is deleted exactly once, that a null id skips the delete, and that an unnamed status code round-trips through GetError.